When focus leaves the frequency channel control while a read is running, the read button flips back to the read label even if the radio never accepted the stop request. The button should only revert once the stop actually went through, so it reflects the real state.

Today OnControlLeave checks whether readButton shows the "CHIRP_ALL_READ" text. If it does, it sets the text to "CHIRP_READ" first and only then calls RfTxControlSender.SendRfTxControl with 0x47 and a null form. The result of that call is ignored. If the stop fails, the UI claims the read is idle while the radio keeps reading. The user can then press read again against a radio that is still busy.

I'll make the label reset depend on the call's result: it happens only when SendRfTxControl returns true. That relies on the method reporting success as a bool, which other files need to provide, so its callers elsewhere need a look too. Keeping the old order and rolling back on failure would flicker the label and is clumsier. When the stop fails, the button keeps the "all read" text, so the next leave or click can retry. A test should fake both outcomes and check that the text changes only on success.